Updating a customs declaration's process status fails with an exception when the flow text has no step matching the one being updated. The update should not crash in that case. The flow should be rejoined unchanged and saved, so declarations with incomplete or unexpected flow history can still move forward.

The flow string is split into steps, and the step being updated is looked up into `operateList`, with its position kept in `setindex`. For Processing, the code swaps the starting colour #FF0000 for the yellow #EEC900. For Complete, it swaps both of those for the green #47961A. The result is then written back into `flow[setindex]`. When no step matches, `operateList` is probably null and `setindex` is probably -1. The `Replace` call then throws a null reference exception, and even if it didn't, writing to index -1 would throw an out-of-range error.

I'll make the `Replace` calls null-conditional and only write back when `setindex >= 0`. On a miss, the remaining steps are joined with "-->" as before. An early return would be wrong, because the SQL update below still has to run. A test should cover a flow with no matching step for both Processing and Complete: no exception, and the flow text unchanged. A matching step should still be recoloured in place, with its order kept.